After leaving a level partway through (pressing Escape while the zombies are taking their turn or someone is still walking), the next level can start in a broken state. The enemy-turn banner may still show and soldiers may refuse to move. Clicks on the menu also reach the map behind it, and the zombies keep acting while the menu is open. A path-finding miss can lock movement too. Each new level should start cleanly on the player's turn.

Right now Update sends every click that misses the end-turn rectangle into the raycast and tile selection, even while the menu is open. The enemy phase also keeps calling EnemyMove whenever it is not yourTurn and canMove is true, with no check on isMenuActive. The level-start routine sets gameStarted and tutorialStage, but it leaves yourTurn, canMove, walkPath, attackPlayer and zombieTargeted as the previous level left them. So if I end the turn and press Escape partway through, the next level probably opens mid enemy turn, or with canMove false and a stale walk pending. There is a second way to get stuck. After astar.FindPath the code clears canMove unconditionally, so when no path is found (walkPath is null) nothing ever walks and nothing sets canMove back to true.

I'll gate both the map click handling and the enemy step on !isMenuActive, so the menu freezes the board. At level start I'll reset the turn state explicitly. I prefer that to trying to unwind an in-flight enemy turn when Escape is pressed, because every entry into a level passes through this routine. I'll set canMove from whether a path came back, so that a failed search leaves the player free to choose again. The test should do this: end the turn, press Escape, and start level 2. It should then check that the enemyTurn texture is not drawn and that the soldier actually walks from tile 10,10 to 8,10.